The figure classes keep their drawn shape in a field with a one-letter name, `p`. In `Diamond_fig` the outline polygon is built in one method and read back in the hit-test. With a name that short, it is hard to tell what the field holds or where it is used. Several other spots in the project have the same problem with cryptic names. Readers should be able to see at a glance that this field is the figure's polygon. How the figure draws, scales or hit-tests must not change at all.

In `Diamond_fig`, the private field `p` holds the `Polygon` that makes up the diamond. The drawing code builds it once, when `shapes.Count == 0`. It gives it a black stroke with thickness `dsize + 0.5` and adds four points from the shrunken bounds: top, left, bottom and right. Then it puts it on the canvas and registers it through `add_shape`. The hit-test method reads the same field into a local `t` and walks its points. That code only works after `set_bounds` has run, as the existing comment says. Before then the field is null. A one-letter name tells the reader none of this. `p` also sits too close to the `Point` locals such as `c`.

I am renaming the field to `polygon`. It says what the object is, and `Polygon_fig` gets the same rename, so both figures read alike. I am not moving the shape into a getter or tidying the hit-test logic. This is a rename only, and the behaviour stays byte-for-byte the same. The local `t` in the hit-test can stay. Only its source changes. The null-before-`set_bounds` caveat also stays, and its comment still holds.

The field is private. Every use sits in the drawing method and the hit-test, so nothing outside the class should break. Still, I'll check the build for any leftover reference to `p`. The same kind of cleanup is happening in other files, such as the braille snapping variables and the point-flag parsing in the loader. A test should make sure nothing changes: a diamond has the same four vertices and stroke, and hit-testing inside and outside the bounds gives the same answers as before.